The download that fetches a team's F30 feed builds its request from a feed address written directly into the code. The address should come from configuration, so that moving the feed to another server needs no recompile. Every Elvitra feed download should honour that setting.

In this module the F30 step assigns a literal team_competition URL template to szFichaFeedXml. It then replaces CCC, SSSS and EE with the competition, season and team ids, and fills the remaining markers (TT and the credentials) the same way. The global ElvitraURLEquipo holds the same template. It is being made a plain variable rather than a Const, so a value from configuration can overwrite it. The inline literal here would skip that override, so I start from ElvitraURLEquipo instead. That way the download follows whatever configuration set and otherwise falls back to the built-in default.

The Replace calls stay as they are. A configured URL must therefore keep the exact SSSS, EE, CCC, TT, OMO_USER and OMO_PASSWORD markers. The other inline F1, F9 and F40 literals have already moved to their globals in the same way. A test should check that a configured URL_EQUIPO reaches this request and that, with no setting, the default URL is used.